In the Exchange calendar day view loader, the injected `IPE` dependency is stored and passed around under the name `iIpe`. The name says nothing about the dependency's job, which is supplying the decrypt function that calendar event fetching uses for stored credentials. Readers have to trace the type to understand it. The field and constructor parameter should have a name that describes that role. The name should match the one used in the sibling activity fetcher. Behaviour must stay the same.

`ExchangeCalendarDayViewLoader` receives an `IPE` through its constructor and keeps it in `_iIpe`. Its only use is as the source of the `Decrypt` delegate handed to `ExchangeCalendarImporter.GetEvents`, together with the Office 365 service and the start-of-day setting. The name `iIpe` just echoes the type name with a prefix, so a reader can't tell from the call site what the decrypt step is for. I'm renaming the field to `_passwordProtection` and the constructor parameter to `passwordProtection`, and updating the one call that passes `Decrypt`. I'm leaving the `IPE` type itself alone. Renaming it would spread into every other place that references it, and the unclear part here is only the local name.

`ExchangeCalendarActivityFetcher` has the identical field and parameter, and passes `Decrypt` to `GetEvents` the same way (with `shift` in place of the start-of-day setting), so I'm giving it the same rename to keep the two classes readable side by side. Callers that pass arguments positionally are unaffected. Anything that might bind the parameter by name, such as a DI container or a call using named arguments, probably still deserves a quick search before I finish. No logic changes: the same delegate reaches `GetEvents` with the same arguments, so existing tests for loading and fetching should pass untouched. A compile of the solution is the real check here.